The network structs for the bonus-fish (jackpot) draw have Chinese doc comments and field comments. That includes the tier config, the prize detail and the player progress summary. Developers who don't read Chinese can't easily tell what tier, fish count or bonus gold each field means. Please translate these comments into English so the file is readable for everyone. The meaning must stay the same and the struct layouts must not change, because they match a wire format.

CaijinConfig, CaijinDetail and CaijinUserInfo are sequential, Pack = 1, Unicode-charset structs that get marshalled to and from the server. Their summaries and trailing field comments are in Chinese. They say, for example, that a tier can be drawn after needCaijinFishNum bonus fish are caught, and that prizeId, caijinType, itemId and itemNum describe one prize. Related files in the same namespace are getting the same treatment, so this file should match them. I'm translating only comment text. Field order, types and the ByValTStr SizeConst of 20 on name all stay exactly as they are, since any change there would alter the wire layout.

I'm keeping the original meaning rather than rewording it. caijinType becomes "Tier", needCaijinGold becomes "Bonus gold needed", and the progress summary lists fish caught, fish needed and bonus gold saved up. I wrap the longer summary lines so they stay at a comparable width to the neighbouring files. The rest of this file is probably in the same state and needs a look too, including the body of CaijinUserInfo. No behaviour changes, so no new test is needed. A build is enough, plus any existing size or layout checks on these structs still passing.